During upgrade, the obsolete sensor rules get deleted, but the events that belong to them are never cleaned up. The rule-deletion step always reports no deleted rules, so the event cleanup that follows only has the seed id 1 to work with. The cleanup should receive the ids of the rules that were actually deleted.

Today DeleteObsoleteRules sets its out parameter obsoleteRuleIdes to null and never assigns it again. Its own comment admits that the DeleteObsoleteEvents call that follows is left with only seed id 1. Inside the delete loop, each rule is removed with a SensorRule_SRL DELETE run through cmd.ExecuteNonQuery and then logged. Nothing keeps track of which ids went away. I want to create a list just before the command block and point obsoleteRuleIdes at it. After each ExecuteNonQuery succeeds, I add (uint)data.RuleId. I assign the list before the loop rather than at the end, so a failure partway through still reports the rules that were already deleted. If the method fails before that point, obsoleteRuleIdes stays null, so the caller's handling of null still needs a look.

Collecting ids from the candidate list before deleting would be simpler. It would be wrong, though, because it would report rules whose delete threw. The comment needs updating to match. A test should delete some obsolete rules and check that exactly those ids come out. It should also check that a failure on one rule leaves out that rule's id but keeps the earlier ones.